The delete action in this tree control crashes when the focused record is not an element: the confirmation prompt dereferences a null and throws. It should quietly do nothing for such records. The tree-line style is also set from a bare number, so nobody reading the code can tell which style it is. It should use the plain solid style and name it.

Right now the delete handler takes the focused node, casts its data record to IElementCore with "as", and passes element.Name and element.ClassName straight into XtraMessageBox.Show. If the record is, say, a container row that does not implement IElementCore, element is null and the prompt line throws before the user sees anything. The cause is simply a missing null check. I'll fold it into the condition so that a null element skips both the prompt and the delete. That keeps the existing shape, and the try/catch around DeleteNode stays untouched. I'd rather not show an error box, because there is nothing deletable, so silence fits. It also matches how ConnectControl now returns early when no node is focused.

In the constructor, TreeLineStyle is cast from 12. I'll replace it with LineStyle.Solid, which is what this tree should show. I'll also drop the comment that defended the raw number. A test should focus a non-element record, trigger delete, and check that no modal appears and nothing throws.